The drag-and-drop import form's optional client-type parameter defaults to `tipoCliente.NULL`. The `tipoCliente` enum's member names have changed across the codebase, so that default no longer matches the enum. The default needs to follow the current member meaning "no client type" so the file builds, and callers that omit the argument should keep getting "no specific client type".

`CrearFormImportarFicheroDragAndDrop` takes an optional `tipoCliente` argument, which defaults to `ServicioClientes.tipoCliente.NULL`, and forwards it unchanged to the `frmSeleccionarFicha` constructor. Other code that uses this enum is moving to different member names, such as `Alumno`, `Proveedor` and `ninguno`, and the settings code already passes `ninguno` where it used to pass `EXPEDIENTES`. `NULL` probably no longer resolves. A default value has to be a compile-time constant, so this one line is enough to break the build.

I am setting the default to `tipoCliente.ninguno`, which appears to be the enum's "none" value. Any caller that omits the argument then still means "no particular client type." I still need to check how `frmSeleccionarFicha` handles that value. If it used to branch on `NULL` with special behaviour, that check must now look for `ninguno`, or selection could start filtering by type. A test should open the form without a `tipoCliente` and confirm it lists records of every client type.